Dividing one storage-capacity amount by another of the same unit (for example GB(8) / GB(4)) currently returns a storage-capacity value rather than a number. The ratio 2 comes back as "2 GB", which is dimensionally wrong and misleading, and callers who want the factor must unwrap it. The same happens for every unit, bit-based and byte-based, and for the length and weight measures too. Same-unit division should return a plain decimal ratio across all these measures, with the doc comments saying so. A zero divisor should still throw DivideByZeroException.

Every unit struct in this file defines a same-unit division operator, such as b / b, kb / kb, up to PB / PB. Each takes the decimal quotient of the two Value fields and casts it back into the unit type. The doc comment on the b operator says so directly: the ratio is wrapped back through the implicit decimal conversion. So GB(8) / GB(4) yields GB(2). The doc comment on PB says the same. The length and weight types in other files do it more quietly, returning left.Value / right.Value from an operator whose declared return type is the unit, so the implicit conversion does the wrapping.

The cause is the declared return type. Dividing two quantities of the same unit cancels the unit, so the honest result is a dimensionless number. Returning the unit type makes expressions like used / total read as an amount of storage. It also hides the ratio behind a wrapper the caller has to unpack. The kg doc comment elsewhere already claims the operator returns a plain decimal ratio, which its signature contradicts.

The fix is to declare the return type as decimal and return the raw quotient, with no cast. I could keep the unit return type and add a separate ratio method, but then the operator would stay wrong and there would be two ways to do the same thing. I could also drop the operator entirely, but that forces callers to reach into Value. Changing the signature keeps the syntax users already write and gives it the right meaning. Scaling by a scalar, as in b / decimal, is a different case and keeps returning the unit, since dividing a size by a plain number is still a size.

On edge cases, a zero divisor still makes the decimal division throw DivideByZeroException, as the comments state. The comments on b and PB need rewording so they no longer mention wrapping through the implicit conversion. Existing callers that assigned the result to a unit variable probably still compile, because the implicit decimal-to-unit conversion the old comments describe should convert the returned decimal. Code using var, or comparing the result with Assert.Equal against a unit instance, will change type and needs a look. This is a public signature change, so it is source- and binary-breaking for consumers and worth a release note.

The change has to be made consistently across all twelve storage units here. The same edit goes into the length types (m, km, dm, cm, mm) and the weight types (t, kg, g). That keeps every measure family behaving the same way. Any other measure families should be checked for the same pattern.

For tests, the storage capacity test currently asserts GB(8) / four equals GB(2). It should instead assert the result is the decimal 2m. Comparing as object pins the runtime type, so an implicit conversion on either side cannot make a unit-typed result pass. Similar checks for a length and a weight type would be worthwhile. Each unit's zero-divisor case should also be asserted to throw DivideByZeroException.